The main window's code-behind uses field and local names that say nothing about what they hold. Names like discor, bIsRC, iapsel, kk3, kk1, MyTest, MyTest2, bg_DoWork and bg_DoWork2 make the create/remove teaming flow hard to follow. This matters most in the timer polling and in the selected-adapter counting, where the count is easy to get wrong. Rename them to descriptive names so the next person can follow the logic. Behaviour, UI and calls into TeamingConsole must stay exactly as they are today.

The window keeps a few pieces of state. One is a grey brush for disabled text. Another is a flag that says whether the running background operation removes a team or creates one. The third is a counter of checked adapter boxes, which enables or disables btnCreate. Locals in the list-building method hold the member count, the adapter count and the adapter name strings. Two BackgroundWorker handlers call ChkDelTeam(0) and AddTeam(mode + 1). None of these names tells you any of this. You only learn that bIsRC means "is remove" by seeing that it is set to true in the remove click handler before the timers start.

The trouble is readability, not behaviour. The checkbox counting is subtle. cx_Checked is called directly, sets IsChecked, and raises Checked again, and the comments explain that the counter goes up once per box. With a name like iapsel those comments are hard to connect to a meaning. So I rename it iSelCount, and discor becomes disabledBrush. bIsRC becomes bIsRemove. kk3 and kk1 become memberCount and adapterCount. MyTest2 and MyTest become memberName and adapterName. The workers become bgRemove_DoWork and bgCreate_DoWork, which puts the operation first and keeps the _DoWork suffix that marks them as event handlers.

I thought about going further, for example pulling the counting logic out or turning the four-branch if in tmr_Tick into a state enum. But that would change structure in code whose correctness depends on event ordering. It is better to do a pure rename now and leave restructuring for later, when the names already make the intent clear. I also leave bSeting, SelectedIndex and the odd repeated GetAdapterSize() call inside the adapter loop alone. They are outside the scope of this task, and changing the loop could change what the native side returns.

Every use has to move with its declaration. That covers the early-return comparison against the member count, the reset to zero before members are added back, and the reset in the else branch. It also covers the decrement in cx_Unchecked, the increment in cx_Checked, and the threshold checks that enable or disable btnCreate. The create-completion check in tmr_Tick compares GetNumSonAdapter() against the counter, and all four branches of tmr_Tick test the remove flag. The comments and the summary doc on cx_Checked mention the counter by name, so they need updating too, or they will point at a name that no longer exists. The flag assignments in both click handlers and the two DoWork subscriptions must use the new handler names.

The names are private to this class. Still, I should look in the XAML for handler references by name before renaming. The DoWork handlers are wired in code, so they are probably fine, but I haven't checked the XAML side. The brush is only assigned to Foreground properties here. Renaming a field does not touch the registry key or anything persisted. The stored "Mode" value still comes from SelectedIndex.

There is no logic change to test. What should be pinned down is behaviour parity. With a team present, the list shows one disabled checkbox per member, and btnCreate is enabled again as each member box is counted. With no team, the list shows one white checkbox per adapter, all checked, with the create button enabled. Unchecking every box disables the button. Create and remove each finish when the progress bar reaches 100 and the UI swaps as before. A clean build with no unresolved references is the main guard.